The Raster Design ribbon can fail while it is being set up if `InsertionManage.GetInsertions(false)` returns null, for example when there are no insertions to report. I want the ribbon to initialize cleanly in that case and behave as if the list is empty, so users don't hit an error.

Right now two initialization paths register the ribbon event listeners and then assign `Images` directly from `InsertionManage.GetInsertions(false)`. Immediately after, they read `Images.Count` to decide whether to set `Current` to the first `ImageInsertion`. If `GetInsertions` gives back null, that `Count` access throws a null reference, and probably so do later uses of `Images`. I'll need to check exactly when `GetInsertions` returns null, but the caller should not rely on it never doing so.

The simplest fix is to coalesce the result to a new empty `ArrayList` at both call sites. That keeps `Images` non-null for every later reader, and the existing `Count > 0` check already handles the empty case. I'd rather not add null checks around each use of `Images`. Changing `GetInsertions` itself could affect other callers I haven't looked at. The comment says setting `Images` clears the active insertion before `Current` is assigned, and with this fix that setter still runs with an empty list, so the ordering stays the same. A test should stub `GetInsertions` to return null and assert that construction succeeds, `Images` is empty, and `Current` is left unset.